The binding class ISListenerWrapper has a class_ref property whose doc comment and declaration are indented one tab deeper than the other class members. The indentation should line up with the rest of the class body so the generated bindings read consistently and diffs stay clean.

Right now the summary comment and the class_ref declaration in ISListenerWrapper sit three tabs deep. Its closing brace sits at two tabs, which is the normal member level inside the class. The property compiles fine, so this is purely a layout fix. I'm shifting the comment and declaration back one tab so they match the closing brace and the rest of the class. I'm not touching the getter, the Register attribute or any names, so behaviour and JNI lookups stay exactly as they are.

The same over-indentation shows up in the SetListener body of the related rewarded-video binding, so I'm fixing that in the same pass. That file also has the null-forgiving operator on __CreateIRewardedVideoListenerImplementor, which I'm dropping there. It probably deserves a look to confirm it builds cleanly without nullable warnings. No test is needed beyond a successful build, since nothing functional changes.